The step machines that drive panel reads (names and events, EEPROM backup for both panel families) and EEPROM restore still use the old opcode names such as Nessuno, LeggiNomi, LeggiEventi, BackUpEEPROM and BackUpEEPROM_NP. The driver's opcode set now uses the panel's protocol naming, so these modules no longer line up with it and the build breaks. Every step, retry and reset should use the driver's current opcode names. The behaviour must stay exactly as it is: same sequence, same retry limits, and the same return to idle with menus re-enabled.

Each of these routines is a small state machine keyed on fmainform.ReqDaEvadereUp or ReqDaEvadereDn. Each call runs the branch for the pending request. That branch then either sets the next opcode, sets the same one again to retry, or goes back to the idle opcode and gives the menus back. The names-then-events read goes from LeggiNomi to LeggiEventi and then to Nessuno. Both EEPROM backups set BackUpEEPROM or BackUpEEPROM_NP again while N_Attempt is at most 5. The restore routines use the same two backup opcodes on the Dn side and stop when the counter reaches 32 or 512.

The cause is naming only. The CE64TDrv.OpCodeConst members have been renamed to protocol-style identifiers, and the sibling modules and frmMain are being moved over at the same time. The mapping I'm following is: Nessuno and Nop become O_EMPTY, LeggiNomi becomes O_NOMI, LeggiEventi becomes O_MEM_EV_100, BackUpEEPROM becomes O_EEPROM, and BackUpEEPROM_NP becomes O_EEPROM_B. frmMain will queue O_EEPROM and O_EEPROM_B into ReqDaEvadereDn. Today it queues CE64TOpCode32KeyboardScaricoBackUp and CE64TOpCode135KeyboardScaricoBackUpNP_enhanced, while the restore routines test for BackUpEEPROM and BackUpEEPROM_NP. After the rename, the producer and the consumer name the same member, which makes that link easy to see.

I'm doing a straight one-to-one rename. I'm not adding aliases in the enum or comparing against raw numbers. One sibling module already has a literal Case 0 for NOP, and I don't want more of that. Keeping the old names as aliases would leave two vocabularies for the same values. Every assignment and every Case label in this file gets the new name. No control flow, counter or threshold changes.

The main risk is that two old names now share one new member. Nessuno and Nop both become O_EMPTY. LeggiNomi and the sibling's ReShBr10tol both become O_NOMI. Within each Select in this file, O_EMPTY appears next to one or two other distinct opcodes, so no branch can be hidden by a duplicate label. Still, I want to confirm that the numeric values did not change in the rename. In particular, O_EMPTY probably has to stay 0, because of the Case 0 NOP branch elsewhere and because an idle ReqDaEvadereUp has to fall into the empty case. I also need to check that O_MEM_EV_100 really is the event-memory request the events step expects, since that name is the least obvious one in the mapping.

Other places that need a look are every other reader or writer of ReqDaEvadereUp and ReqDaEvadereDn, including the timer or poll loop that starts the driver request for each opcode. Any of them still using old member names will stop compiling. That is useful, because the build tells me the sweep is complete. One comment in the restore routine says restore reuses "the BackUpEEPROM opcode". It now reads as a description of the old name, but its meaning still holds: restore reuses the backup opcode.

A test should check that the names read moves from O_NOMI to O_MEM_EV_100 when the file is present and the CRC check passes. It should check that a missing file resets to O_EMPTY with AzioneSelezionata at 0 and the menus re-enabled. Both backup routines should set O_EEPROM or O_EEPROM_B again while N_Attempt is at most 5, and give up after that. Finally, a restore queued from frmMain should be picked up by the matching Dn routine, run until the counter reaches 32 or 512, and then return ReqDaEvadereDn to O_EMPTY.